Analytics events logged through the Android analytics service never reach Firebase. The method normalises the event id and builds a parameter bundle, then discards everything. Every call, with or without parameters, should actually record the event so the analytics data stops being empty.

Right now `LogEvent` runs the id through `FixEventId`, so a null or whitespace id becomes "unknown". It returns early when `parameters` is null. Otherwise it copies each key/value pair into a bundle with `PutString`. Nothing ever calls Firebase, so the method is effectively a no-op. The doc comment even describes the null-parameters case as an early return, which hides the gap.

I'll get the instance with `FirebaseAnalytics.GetInstance(Platform.CurrentActivity)` and call `LogEvent` in both branches. The null-parameters branch passes a null bundle, so the event is still recorded without parameters, rather than being dropped or getting an empty bundle. The populated branch passes the filled bundle after the loop. The summary comment needs to say that a null dictionary logs the event without parameters.

One thing still needs a look: `Platform.CurrentActivity` can probably be null before an activity exists, and I should check how Firebase handles that. Tests should pin down three things: a null or whitespace id is logged as "unknown", null parameters still produce a logged event, and every parameter reaches the bundle.